Across the business-layer source files, including the importer code and this file in `Phx.Components.Business`, the using directives have piled up with many namespaces the code no longer references. The clutter hides the real dependencies, causes IDE/analyzer noise about unnecessary usings, and makes coupling between layers look wider than it is. Trim each file's usings to what it actually needs, with no change in behavior.

This file currently imports a long list of namespaces: Association, LauncherEditors.Annotations, Data.General, Delegation and its messager actions, SpecificKnittingElements, Unification, the DependencyInjection framework, the Process.Project and Process.State editor/find namespaces, System.Logging, and several Technic.Analysis, Csv and TextMessaging namespaces. From what I can tell, the code only draws on System.Linq, System.Reflection, Data, PatternData, KnittingElements, Localizing and Technic. I'll keep those and drop the rest. The same cleanup applies across the related importer and business files, so I'll do them together rather than piecemeal.

The risk is a directive that is needed only for an extension method, an attribute, or a type named in a `nameof` or in conditional code. Removing it can cause a compile error or, worse, make an overload resolve elsewhere. So I'll lean on the compiler and analyzer rather than on reading. The check that matters is that the solution still builds cleanly with no new warnings and that existing tests still pass. A removal of usings alone should change no behavior.